A Hunter Ranger at level 7 or higher should get Multiattack Defense: after a creature hits them, their armour class goes up by 4 for a short while. Right now the character sheet's AC ignores it. The rule should count in AC and show up in the sheet's breakdown as "Multiattack Defense +4".

The AC calculation adds situational bonuses one by one. Each bonus adds to ac and, when a why list is passed in, records a reason line. Today that covers the Shield spell +5, Shield of Faith +2 and Haste +2, and after them come magic items. Nothing there knows about a creature having just hit the player, so Multiattack Defense never reaches AC. The subclass ladder already tracks this. It is told through CreatureHitYou, and I would ask it for the current bonus through FefSubclassLadder.AcBonus(p). That keeps the 6-second window and the level and subclass checks in one place, so the armour code does not need a timer of its own.

I put the new bonus beside Haste, before magic items. It is added only when it is above zero, and its reason reads "Multiattack Defense +" followed by the value. That way the sheet shows no line when the bonus is inactive. A test should set up a Hunter at level 7, call CreatureHitYou, open the sheet and check for "Multiattack Defense +4".